Every place that sends a network message or registers a message handler has to cast the MsgCode enum to short or int by hand. These casts are noisy and easy to get wrong. Callers should be able to pass MsgCode values directly to Session.Send and to the handler-registration APIs.

At present, Session.Send takes a short message code, so every caller writes something like (short)MsgCode.CS_FIGHT_COMPARE. In this tips handler, the fight-compare, legion-apply and team-agree branches all do this. Elsewhere the same thing happens with MsgRegistInfo and MsgManager.AddMsgCallBack, which are given (short) or (int) casts. The casts add no information, and a wrong width would only be caught at compile time. The better fix is to let the networking layer accept MsgCode itself, probably through a MsgCode overload or parameter type on Send, MsgRegistInfo and AddMsgCallBack. That moves the conversion into one place, so it is not repeated at every call site.

Raw numeric codes such as -1 and -3 are still passed to MsgRegistInfo for disconnect and connection failure. Those paths need a look to confirm they still compile and resolve to the intended overload. The null-body and no-body Send calls need the same check. Every remaining cast site across the project has to be updated together. A test should pin down that the code reaching the wire is the same numeric value as before, for both sending and handler dispatch.